Loopback addresses passed to the IPAddress-to-Uri conversion currently get an https scheme unless they also count as local network, so a server bound to 127.0.0.1 or ::1 produces an https URL that cannot be reached over plain HTTP. Loopback should always yield http. Separately, the process started to run the netsh commands is never disposed and should be.

ToUri picks its scheme only from ipAddress.IsLocalNetwork(). The host, however, is already mapped to IPAddress.Loopback when ipAddress.IsLoopback() or when the address equals GetLanIp(). So a loopback address that IsLocalNetwork does not classify as local (probably ::1, though I still need to check that helper) gets https together with a 127.0.0.1 host. I could extend IsLocalNetwork to cover loopback, but other callers may depend on its current meaning. Adding IsLoopback() to the scheme condition changes only ToUri and makes it consistent with the host logic. The ToUri(IPEndPoint) overload delegates to it, so it picks up the fix automatically. Tests should check that IPAddress.Loopback and IPAddress.IPv6Loopback both give http://127.0.0.1:port, and that a public address still gives https.

In the netsh block, Process.Start(info)?.WaitForExit(30_000) drops the Process object without disposing it, which leaks its handle. I want to hold the result in a using variable and keep the null-conditional wait. The exit code stays unread, and the comment already says so.